In the trigger-firing code, the variable that collects rejections is named `worst`, but it holds the last rejection seen, not the most severe one. A comment already has to admit this. Rename it so the name says what the value is, in both trigger-firing paths, without changing behaviour.

The Galtarex trigger path walks every row whose event matches. It runs each action in table order and overwrites `worst` whenever Execute returns something other than None. So the value returned is the last rejection seen, not the most severe, and the comment beside it says so with "worst" in quotes. The method returns NoSuchTrigger only when no row matched. A matched row whose actions all succeed still returns None. I am keeping this behaviour. Changing it to a severity-ranked result would be a separate decision and would need an ordering of TriggerRejection values. I want only the name to be honest: `lastRejection`. The comment then states this plainly instead of apologising for the name.

The ScenarioTrigger path has the same `worst` variable with the same semantics, so it gets the same rename to stay consistent. No tests should need changing, because return values are identical. A test that fires two rejecting actions in sequence and expects the second rejection back would pin down the last-wins rule.